Changing a surface's Name or Description through the wrapper object does nothing. The setters appear to work, but the new value never reaches the drawing: it is lost, and the setters always act on the active document even when the surface belongs to a different open drawing. Separately, the minimum elevation getter returns its sentinel value for every surface type except TIN surfaces. Renaming and describing surfaces should persist in the surface's own drawing, and minimum elevation should work for any surface.

Right now the Name and Description setters open the surface inside Classes.AutoCAD.UsingTransactionAbort against Classes.AutoCAD.Active.Database. They open it with OpenMode.ForRead and then assign surf.Name or surf.Description. Changing an object opened for read is not valid. Even if the assignment went through, the abort would roll it back. Using the active database is also wrong when this wrapper's ObjectId lives in another drawing. The object already knows its ParentDrawing, so I'll run the setters through UsingTransactionCommit on this.ParentDrawing and open the surface ForWrite. I'm keeping the ObjectId.Null guard, so a wrapper with no backing object still ignores the assignment. I should check that UsingTransactionCommit accepts whatever type ParentDrawing is, and whether a write from outside the active document also needs a document lock.

The minimum elevation getter type-matches to TinSurface, so grid and other surfaces never replace the sentinel. GetGeneralProperties is probably available on the base surface type, which the AcadSurf alias refers to. Matching AcadSurf instead widens the getter without any per-type branching, and I'll update the comment to match. That getter still reads through Active.Database with an abort transaction. Reading is harmless there, so I'm leaving it alone. Tests should set a name and a description, read them back from a fresh transaction, and confirm they persist. They should also cover a surface in a non-active drawing, and check that a grid surface returns a real minimum elevation rather than the sentinel.